When the server answers a map fight start with error code 77, the client refreshes map data and sends the same start request again. If the server keeps answering 77, the client keeps resending with no end, spamming requests and leaving the player stuck. The client should retry only once per player-initiated request. If 77 comes back again, it should be reported like any other error.

Today `HandleMapFightStart` reacts to `u_errorcode == 77` by calling `QueryMapRequest` and then `RequestMapFightStart` with the stored `requestMapID` and a copy of `requestHeroIDs`, then returns. Nothing limits this. A server that keeps rejecting with 77 causes a request loop with no exit. I want a single retry. I'll add a bool field that `RequestMapFightStart` clears each time it builds a request. The 77 branch checks that it is still clear before resending.

The order matters. The resend goes through `RequestMapFightStart`, which clears the flag, so I have to set it after that call, not before. Otherwise the retry wipes its own marker. A retry counter with a maximum would also work, but one retry is all that is wanted, and a bool keeps the reset in the one place requests start. Once the flag is set, a second 77 skips the branch and goes on to the nonzero-code handling below. That path probably shows the "ESessionError_" message for 77. A test should check that two 77 replies in a row cause exactly one resend followed by the error path. It should also check that a new player-initiated request gets its own single retry again.